Under Mono, once the alarm window has been to the tray and back, two things break. Setting the alarm should reveal the Off Alarm button, but it may never appear. File, Exit should save settings as the other ways out do, but it may not. Both should work.

Off Alarm starts hidden. Under Mono, a control shown for the first time after the form's trip to the tray gets no native window, so it never appears. Alarm_Load already sets startup state, so the fix goes there: I show btnOff once and hide it again while the form is first being created. That gives the button its window early, and later shows simply make it visible. I prefer this to reworking how the alarm handler shows the button.

Settings are saved on FormClosing. After minimising, the ShowInTaskbar change drops the form from Application.OpenForms, and that stays true after it is restored. Application.Exit then skips the form, so File, Exit has to call Me.Close() first. I reword the Alarm_FormClosed summary to match. For tests, Program.Shown takes an optional control and checks IsHandleCreated before querying xwininfo. The tray test waits for btnOff to be viewable when the alarm is on, and StartTests gains a "File, Exit after the tray" case.